The Match Loudness sheet no longer builds against the shared sheet helpers and the core model namespace. It should compile again, with its Apply button still the sheet's highlighted primary action, so that loudness matching keeps working and looks like the other sheets.

Today `MatchLoudnessSheet` builds its Apply button with `Default(..., () => c?.ApplyMatchLoudness(), dflt: true)`. The only other `Default` call I see is in `SaveFavoriteSheet`, which passes no named argument, so I have to check the helper's signature in `SheetContent`. The flag that marks the primary action is probably now named `accent`, so a call naming `dflt` no longer resolves. I rename the argument rather than pass it by position. That keeps the intent readable and protects the call if more optional parameters are added.

The file also needs `using WaveStudio.Core.Model`. Model types such as `Track` live in that namespace now; other panels spell it out as `WaveStudio.Core.Model.Track`, and three of the four new files import it. Something in this sheet probably refers to a model type, and I need to check which one. A plain import fits here because no competing `Track` is likely in scope. The panels that had a clash use the fully qualified name. A quick check should confirm that Apply still shows as the accented button and still triggers `ApplyMatchLoudness`.